When the host room's difficulty changes to a value past the end of the difficulty icon array, the difficulty selector's update handler throws instead of showing an icon. It should fall back to the last icon, the same way the selector behaves when it is first created.

Right now OnEvent_DifficultyChanged casts the incoming difficulty to int and uses it directly as an index into difficultyIcons. The existing comment already says this index isn't clamped the way the one at creation is. So any difficulty value beyond the icon array's last slot throws out of range, and the event handler never reaches the line that sets currentDifficultyName. The creation path apparently tolerates this, which makes the two code paths inconsistent.

I'll clamp the index with Mathf.Clamp between 0 and difficultyIcons.Length - 1, so an overflowing value reuses the last icon, and I'll update the comment to match. Clamping the low end also handles a negative cast. An empty icon array would still fail, and the creation path probably has the same limit. DifficultyToLoc still gets the unclamped difficulty, so the name text stays accurate. A test should fire a difficulty past the array's end and check that the last sprite is shown and the name is still set.